The echo-wire terrain check in the tests can pick the wrong mesh when other mods also create MeshFilters named "EchoWire" with more than 1000 vertices. The test should locate the real terrain wire, the one on the 2 m grid, so its vertex-spacing assertion stays meaningful and stable.

Today the test gathers every MeshFilter named "EchoWire" and takes the first shared mesh with more than 1000 vertices and not exactly 64000. That filter is a guess by vertex count, and the order of FindObjectsOfType is not guaranteed. Other mods loaded in the same test game can probably produce a large mesh under that name. The next assertion expects 2 m between the first two vertices, so if the wrong mesh is found, the test fails or checks nothing useful. This does not depend on the code under test.

I keep the count filters and add a check that every vertex has x and z that are exact multiples of 2. That is the property that defines the terrain wire, and it is a better test than adding more count exclusions. Because it requires every vertex to match, a mesh with only some grid-aligned points cannot pass. The exact float modulo comparison should hold, since grid points are whole multiples of 2.